The MyCertificates class misspells its availability flag as "isAvaiable", which every caller (the installer form and the tests) has to repeat. Its private load helper is also awkwardly named "_MyCertificates". I want both spelled and named clearly, with no change in behaviour.

Today MyCertificates keeps a private _isAvaiable field and exposes it through a read-only isAvaiable property. Both constructors hand the URI to a private method called _MyCertificates. That method loads the XmlDocument and sets the flag true on success. On any exception it nulls certList and sets the flag false. The misspelling is part of the public surface, so the form's wait loop and the unreachable-URI test both use it. The helper's name looks like a constructor, which is unclear. I'll rename the field and property to _isAvailable and isAvailable, and the helper to LoadCertList, which says what it does.

I'm choosing a plain rename over keeping a deprecated alias. The only callers are the project's own form and tests, and an alias would keep the typo alive. The load-and-catch logic stays exactly as it is. The IranCertInstaller loop and the CertInstallerTests assertion have to switch to isAvailable in the same change, or the build breaks. Any other references need a search. The existing test, which asserts that the flag is false and the certificate listing is null for a dead address, already pins the behaviour once it uses the new name.